The map stage-selection click handler still opens windows through the old `WindowID` identifiers (`MissonEnter`, `MissonPassWindow`). The rest of the codebase is moving to one window-type enumeration. This handler should open the same mission-select and enter/finish-mission windows through that shared scheme, so window opening stays consistent.

This handler has three branches, all of which return. If `MissonEnterLocator.Instance.isClick` is false and `finishedCount > 0`, it runs `GuideManager.Singleton.CheckStageLock()` and shows `WindowID.MissonEnter`. If `isClick` is false with nothing finished, it sets `isClick` to true and shows `WindowID.MissonPassWindow`. Otherwise it shows `MissonEnter`. Other modules are already switching to `Constant.WindowType` (`WINDOW_ENTERANDFINISHMISSON`, `WINDOW_SELECT_MISSION`), so this file needs to follow. Otherwise two naming schemes keep coexisting, and code that compares `WindowManager.PreviousView` against the new types may not match.

I map `MissonEnter` to `WINDOW_SELECT_MISSION` and `MissonPassWindow` to `WINDOW_ENTERANDFINISHMISSON`. The branch logic, the `isClick` toggle, the guide check and the `raidInfoData` argument all stay as they are. I should confirm that `ShowWindow` accepts the enum without an `(int)` cast here, since a sibling map file casts it, and that `Constant` resolves inside this namespace. A test should check that each of the three click states opens the intended window type.